Several test classes, OfficeTests among them, each copy the same code that swaps Console.Out to capture what a call prints. The copies drift in naming and shape. We want one shared way to capture printed output, so tests stay short and consistent.

Right now OfficeTests captures the "Application.Quit called" message inline. It saves Console.Out, points it at a StringWriter, runs Runner.Run("1 click=Quit") inside try/finally, and restores the writer. KitchenTests does the same inline, and DungeonTests has its own private Output(Action) helper. That is three copies of one pattern. I'll put a single static helper, Printed.By(Action), beside the assembly-level CollectionBehavior attribute, since that file already holds assembly-wide test settings. Each call site then shrinks to one expression. A base class or fixture would also work, but the callers only need a function, and a static class needs no changes to the test classes themselves.

The try/finally has to stay, so Console.Out is restored even when the action throws and later tests aren't left writing into a dead buffer. Swapping a global writer is only sound because test parallelization is disabled in that same file. Once the inline code is gone, OfficeTests no longer needs System.IO. I'll drop that using but keep System, which other code in the file probably still needs. The existing assertion on "Application.Quit called" stays exactly as it is.